The app's tests have no way to check how screens behave when requests fail or the network is off. They should cover offline pull-to-refresh and requests that reach no server, so that failed loads show the right message and the app recovers afterward.

Today the test fixture can launch the app against a test server and reset state, but it has no way to make the app's requests fail. Tests that want to check error handling, like transaction filters that cannot load or a dashboard that reloads offline, have no shared way to set that up. Two cases matter. One is a request that finds no server, which I can force by pointing the ELVATOR_SERVER environment variable at a local port nothing listens on. The other is the connectivity plugin reporting the network as off, via CrossConnectivity.NetworkOn.

For the unreachable case I wrap the action and restore ServerAddress in a finally block, so a failing assertion cannot leave later tests pointed at a dead address. For offline refresh, I turn the network off, expect the "Unable to connect, please check internet connection" alert while refreshing, and turn the network back on. Then I assert that the single pull-to-refresh ListView on the current page is no longer refreshing. A spinner that stays stuck after the failure is the regression this should catch. Other test files should call these helpers rather than copy them. I still need to check whether the network flag also needs a finally block if the expectation throws.